For Canadian EMV transactions, the application label and the application preferred name read from the card end up in each other's fields on the transaction's EMV data. Receipts and downstream processing show the wrong value in each slot. Each tag should populate its own field.

Today, when the card carries EmvTags.ApplicationLabel, the handler writes its hex string into EmvData.EMVApplicationPreferredName. When the card carries EmvTags.ApplicationPreferredName, it writes the printable value into EMVApplicationLabel. The field targets are crossed, so a card with both tags gets them swapped, and a card with only one tag fills the wrong field and leaves the right one empty.

I plan to keep each conversion paired with the field it already produced and point it at the matching tag. EMVApplicationLabel gets EmvUtilities.GetPrintableValue on the ApplicationLabel tag. EMVApplicationPreferredName gets StringUtilities.GetHexString of GetTagValue for the ApplicationPreferredName tag. That keeps each field's existing format, hex for the preferred name and printable for the label, which whatever reads these fields probably expects. Swapping only the targets would move those formats around, and that still needs a look. Tests should cover cards with only the label, only the preferred name, and both, and check each field against its own tag.